In `SendMail`, the variable that collects the passengers' joined email addresses has an unclear name, `tlmEmail`. The same kind of opaque local names sit in related code. They should say what they hold so the mail-building code is easier to read and maintain, and behaviour should not change.

Right now `SendMail` loops over `passengersArray`, casts each entry to `Passenger`, and appends `PrEmailAddress` to `tlmEmail`. It adds " ; " between entries but not after the last one, and later assigns the result to `mTo`. The name `tlmEmail` is unclear, and it hides that this is the full recipient string. I'm renaming it to `toAddresses`, which matches its only consumer, `mTo`. I could instead build the string with a join helper, but that would be a behavioural refactor beyond a readability pass, so I keep the loop and separator logic as they are.

The only references are the declaration, the two appends and the `mTo` assignment, so all of them must change together. The related renames elsewhere, such as `managerItinerary22` and `temp11`, follow the same purpose. A test should confirm that two passengers still produce "a ; b" with no trailing separator, and that a single passenger yields just that address.